The data access classes wrap every call that builds a SQL parameter in an explicit cast to IDataParameter before adding it to the parameter list. This affects the insert, delete and update paths for department master records and the same pattern in the workflow, system setup and item range classes. The casts add noise to long blocks of near-identical lines and make the code harder to read and review. I want these parameter-building lines cleaned up across the data access layer, with no change in which parameters are sent or how records are saved.

In the department master data class, the insert method builds six parameters: @DEPARTMENTID, @DEPARTMENTNAME, @CREATEBY, @CREATEDATE, @UPDATEDBY and @UPDATEDDATE. Each comes from DBHelper.GetDataParameter with a trailing false argument, is cast to IDataParameter, and is added to myparams. That list then goes to DBHelper.RunCommandByIDBConnection together with the SQL text and TxObject. The delete method adds a single @OriginalClassDEPARTMENTID parameter the same way. The update method adds each column's parameter only when its mbln..._Changed flag is set, always adds @OriginalClassDEPARTMENTID, and then checks blnChangeFlag. Every one of these calls repeats the same (IDataParameter) cast.

The casts say nothing the compiler needs, as long as GetDataParameter's return type can be assigned to the element type of myparams. myparams is passed straight to RunCommandByIDBConnection, so it is probably a list of IDataParameter. If GetDataParameter returns IDataParameter, or a concrete parameter type that implements it, the cast is redundant. I still need to confirm the return type of every overload in DBHelper. If an overload returns object, taking the cast away will break the build, and the fix then belongs in DBHelper's signature rather than back at each call site.

Both overloads matter here. Insert passes the extra false argument, while delete and update call the shorter form. I have to check that each one returns something assignable to IDataParameter, not only the one I happen to look at first. I will also make sure no call site relies on the cast to choose between overloads. The cast wraps the result, not any argument, so overload resolution should stay the same.

I prefer removing the casts to adding a wrapper method or a local helper that casts once. A wrapper would add another name to a file that already follows a fixed pattern. It would also need copying into every data access class. A plain call with a proper return type is the simplest form, and it turns a possible runtime InvalidCastException into a compile-time check. For reference types the cast does no work at runtime when it succeeds, so taking it away does not change behaviour: the same names, DbTypes, values and ordering reach the command.

The same cleanup belongs in the sibling classes that use this pattern. The workflow master class casts its parameters into TmpListDataParameter, the system setup class into storeParameters, and the item range class uses the fully qualified System.Data.IDataParameter into lstDataParameter. Other classes in the layer probably follow the same template. I will search the whole project for casts around GetDataParameter so none are left, and afterwards check whether the System.Data using is still needed in each file.

Since this is a refactor, the build is the main check. A test should still confirm that insert sends all six department parameters with their DbTypes, and that delete sends only @OriginalClassDEPARTMENTID. For update, it should show that only the changed fields' parameters are added and that @OriginalClassDEPARTMENTID is always added, so partial updates keep working. A test that round-trips a department record through insert, update and delete, and compares the record count reported in RtnRecordCount, would cover this.